The type passed along every range insert, copy and delete path is called SliceQualifier. The name says nothing about what the object is: in practice it is the sheet's conditional-format list, whose UserActivities value picks the entry that an operation acts on. Anyone reading signatures such as TestUtcNow, IsTask or GDCTest2, or the Ruleset summary, cannot tell what the argument means. I want it named after what it holds, consistently in every signature and doc comment, so the range-maintenance code reads correctly. Behaviour must not change.

Today each range operation carries a SliceQualifier argument. In Ruleset, IsTask and GDCTest2 use its UserActivities value as an index into EdgeBehavior, call into that entry first, and then go through the remaining entries. In GDCTest2, the WashOutGlitch flag decides whether those other entries get updated. TestUtcNow builds DestRange once from NewProps.Offset before it changes any entry. The class summary also says that positions matter because entries are addressed by index through SliceQualifier.UserActivities. Nothing here is broken, but the type name hides that the object is the conditional-format list, so every reader has to work that out from how it is used.

I will rename the type to TConditionalFormatList and update every use, rather than add a using alias or a thin wrapper. An alias would keep two names for one thing, and a wrapper would add an indirection with no behaviour of its own. The rename touches many files: Ruleset, the no-op FulfillAsync and OpenAppend, ResolveUrl and TestAndInNotIn on AsyncEndpoint, the per-record loops such as ClearSetting, TestReturn, GetOwner, ConvertTo and IsElseIf, and a record class with overrides. The virtual and override pairs (SetRequisition, FindView, ChooseReader, AddWrapper, RunSingle, NotFullLine, GuessHintType and IsElseIf) have to change together with their base declarations, or the overrides stop matching. The Ruleset doc comment must change as well, so the note about index addressing names the right type.

The method bodies stay as they are, so the UserActivities indexing, the WashOutGlitch gate and the one-time DestRange calculation keep their current behaviour. A check should confirm that the whole project builds with no leftover references to the old name, probably with a search as well as a compile. The existing tests for inserting, copying and deleting ranges on sheets with conditional formats should still pass unchanged. It is also worth a test that pins down that the entry chosen by UserActivities is still the one updated first.